The World class carries a large set of static alias properties that all return the same few fields (gameVariables, buildVersion, logger, hero, gameCamera, identity). Many of these names mislead: a Quaternion called leftSideRotation that is just identity, a camera reachable as fog or flashlight, a logger named Debug. Nothing calls many of them, and they make World harder to read and search. Please trim the aliases that have no callers. Keep the ones still in use and leave every underlying field and behaviour as it is, so the project builds unchanged.

World exposes a handful of real static fields, each with a comment naming it "the fullest name": gameVariables, buildVersion, styles, logger, hero, gameCamera, gameState and identity. Around each sits a group of read-only properties that simply return the field. gameVariables can also be reached as rw and POLTERGEIST_DAYS, buildVersion as version, SpringAmbReplacementID and rz, logger through ten names, hero through about ten, gameCamera through more than a dozen, and identity through a row of Quaternion names. None of these getters does anything more than return the field, so every alias is pure surface area.

The trouble is that the names say things the code does not do. leftSideRotation and QUAT_IDENTITY both return identity, yet only one of them describes that honestly. fog, flashlight, lodControl and playerControl all hand back the GameCamera. triangle and player return the Hero. A Console property named Debug is the worst case: inside World it probably hides UnityEngine.Debug, so any Debug.Log written there would resolve against the property. instance, Instance, GameManager and Logger look like references to other types or singletons, which makes searches noisy and misleading.

I will remove only the aliases that have no callers. I will keep version, Main, sn, map, character, _Hero, houseDataObject, ࠔ, firstPersonGuide, mainCamera, midera, so, ROTATION, rotation, noRotation and NormalXRotation, because other code probably still reaches the fields through them. I am not renaming those survivors or rewriting their callers toward the field names. That would touch many files for readability alone and carries more risk. Removing dead names is contained: if a name really has no callers, nothing else needs to change. I also leave every backing field untouched, including its type, its static-ness and its comment.

The edge case is a caller I miss. Before deleting each name, I need to search the whole project for it. Short names like cs, sm, gui, cons and rz will match a lot of unrelated text, so plain text hits are not enough. What matters is whether anything qualifies the name as World.x, or uses it unqualified inside World itself. Reflection, or string lookups through SendMessage or serialized references, could also hit a static property by name. That is unlikely for statics, but worth one look. The compiler catches everything else: if the project still builds with no other file edited, no static reference is left dangling.

For tests, the main check is a clean build of the whole project. Beyond that, a small test should confirm that the kept aliases still return the same objects as their fields. World.Main should be logger, World.sn and World.character should be hero, World.mainCamera and World.ࠔ should be gameCamera, World.version should equal buildVersion, and ROTATION and noRotation should equal identity. A quick play-through also confirms that the logger, hero and camera still resolve at runtime.